Auto-dimensioning does not tie a pipe to a wall that lives in a linked architectural model. Only walls in the host document are considered, yet coordinated projects keep the walls in links. The pipe should be dimensioned to the linked wall's face, with the link's transform taken into account.

Today IAutoDimensionService.Run probably gathers wall references only from the host document, so a plan whose walls come in through a RevitLinkInstance yields no tie dimension, or an error. I need to look at how candidate walls are collected. Walls inside each loaded link should be collected as well, and their geometry mapped through the instance transform into host coordinates. The dimension reference then has to be a link reference to the face, not the face's own reference in the linked document, or the dimension will not attach. I also need to check that the test fakes (MarkingModel, Document, RevitLinkInstance.Make) support link references and transforms. They may need extending.

The test builds a 200-thick wall in a linked document running from -15 to 20 along X. It places the link with a 10-unit translation in X, which keeps the wall's Y offset unchanged. A pipe runs at Y = 1524 mm. The expected total is 1424, the same value as in the host-wall test above. That suggests the tie measures to the near face of the wall, since 1524 minus half of 200 is 1424. The test should confirm that Run reports no errors, creates exactly one dimension, and that this dimension's segments sum to 1424.